Attack and skill animations only deal their hits when a skill script has set a callback on the model's animation event receiver. When no callback is set, the hit index is dropped and the skill never applies. These hits should reach the unit's skill currently in use.

Right now AniEvent's handler forwards the event's int to callBack and does nothing else, so when no skill script has registered a callback the hit index is lost. The model's clips probably don't carry these events either, which is why UnitAnimator is also getting a step that adds "OnAniEvent" events with the skills' notice indices to attack and skill clips. With events coming from that step, the receiver needs a default target.

I'm keeping callBack first, so scripts that handle their own hits behave exactly as before. Only when callBack is null do I fall back to Owner._SkillController.UseSkill(Owner.UseSkillIdx, idx). Owner or its skill controller can be null, for example on models with no unit behind them, so both need guarding to avoid exceptions. A test should pin down three cases: with callBack set, only the callback fires. With it null and an owner present, UseSkill gets the current skill index and the hit index. With no owner or controller, nothing happens and nothing throws.